The message box code, like other parts of the game, carries leftover clutter. Redundant casts on values that are already int, a title upper-cased twice, a temporary list that is built only to be appended, and unused locals all make it harder to read. Strip this noise so the code is easier to maintain, without changing what is drawn or how any box behaves.

In the message box setup, `_title` is reassigned to its upper-case form, and then `_title.ToUpper()` is called again when it is passed to `SplitString`. The body text goes through a local `List<string> l` that is used only once, in `AddRange`. Later, `SpriteManager.GFX_HEIGHT` and `GFX_WIDTH` are cast with `(int)`, both for the vertical offset and for the full-screen black overlay rectangle. Those fields are already int: elsewhere they are assigned from `(int)Math.Ceiling(...)` and passed straight into a `Rectangle`. So the casts do nothing. I keep the single `ToUpper()` call at the split site and drop the reassignment. That is safe only if `_title` is not read again in this method. I need to check the rest of the method before relying on that. The split result for `_text` can go straight into `AddRange`.

The same cleanup applies in the sibling files. In the pause screen I remove the float casts on int or literal arguments to `Vector2`, which convert implicitly anyway. I use the imported `Texture2D` name instead of the fully qualified one, pass `tempFacePos` directly rather than rebuilding a `Vector2`, and write `w / 480f`. I also delete the unused `sprites` and `headline` locals and fold the `flag` declaration into its assignment. Integer division in `(GFX_HEIGHT - iy) / 2` is unchanged, because both operands were already int and the old cast did nothing. No behaviour should change, so the existing layout of the message box, including its offset, title lines and overlay, is what a test or visual check should confirm.